A 捆绑 (bundle) promotion breaks when its configuration contains an extra row for other goods that sets no buy quantity (BuyQty 0). Such a row should simply be ignored, so selling 2 cola cans under CX007 still earns the cup. Today a stray or half-filled row in the promotion setup can stop a valid bundle from being granted at the till.

The bundle evaluation probably walks every PromoRule_Detail_PromotConfig row of the rule and works out how many times each row's buy quantity is met. A row whose BuyQty is 0, here for Pid 3, which is not in the sale, cannot be handled that way. It probably either divides by zero or counts as a condition never met, and either way the cans no longer get the cup. Treating such a row as always met is the wrong reading, because a zero quantity would then stand for an unlimited number of bundles. Passing it over is the natural meaning: the row asks for nothing, so it should decide nothing.

I'll skip rows without a positive buy quantity before any quantity arithmetic, and leave the other rows' handling as it is. The test copies row 8 as row 20 with BuyQty 0 and Pid 3. It sells two ColaCan, and asserts that Run(retail, "CX007") succeeds and that TotalInMoney reads 8.00, the same as without the extra row.